The drone tests only cover spawning the basic FPV drone, linking the goggles to it and watching it fly off. Most of the drone menu is untested: the War Drone and Kamikaze Wing spawns, the guided mini missile under Misc Explosive Devices, Reconnect, Despawn Drone, saved settings, the Angle, Acro and Travel flight modes, and head or right-controller steering. Any of these could break without the suite noticing. I want tests that play each feature through the same scripted commands a player's inputs produce, so that spawn positions, camera linking, on-screen messages and flight behaviour stay pinned.

The existing tests drive a scripted game session. They start it with Play.Start or the Linked helper, send text commands through g.Do ("press", "set", "frames", "input", "pose", "look", "menu") and read the world back with At for object positions, Eyes for which camera the goggles show, and Band and TitleOf for what appears in the view. Right now they check little beyond the plain FPV_Drone being spawned, linked and flying away from Head. Everything else in the menu has no coverage. That is the gap to close.

I'll build every new test from those same helpers and commands and touch no game code. A test that presses the real menu path and reads the real camera and positions catches regressions at the level a player would notice. Reaching into drone internals would tie the tests to the current structure. For the spawn tests I pin exact start positions: FPV_WarDrone at 0, 1.24, 1.54; FPV_KamikazeWing at 0, 3.14, 5.70, moving past 20 on z after 90 frames; FPV_MiniMissile at 0, 151.64, 15. In the two drone cases the goggles end up on the object's name plus Cam. For the missile I also check that pressing the menu entry reports "Mini Missile: right stick".

Timing is the tricky part. The missile's impact frame should not be hard-coded. I'll step 10 frames at a time, up to 40 times, until FPV_Explosion exists, then check that it landed between 70 and 80 on z and between 0 and 1 on y, and that a title the length of "TARGET HIT" shows. Reconnect uses the left trigger to let the link drop, runs 160 frames, checks the eyes are back at Head, then presses Reconnect and expects the drone camera again after a frame. Despawn checks that FPV_Drone is gone, that a "DISCONNECTED" title shows, and that the view returns to Head after 150 frames.

Persistence needs a real directory. I'll make a temp subdirectory, pass it with "--game" to two sessions one after the other, set Flight Mode Travel, Drone Size 3 and Head Steering in the first, then read the menu text in the second. A size-3 drone should spawn at 1.9 on z, to two decimals. Each session is disposed before the next starts, so whatever the game writes on shutdown gets flushed.

For flight modes, exact trajectories would be brittle. A local helper will spawn a drone in a fresh game per run, hold the right stick for a set number of frames, release it, and run out to 210 frames in total. Then I compare runs against each other. Angle should settle between 1.8 and 3 on z at about 1.24 height, because it levels once the stick is released. Acro should keep its tilt, travelling more than 2 further and dropping below 1. Travel at full stick should beat Angle by more than 3. Steering follows the same pattern. Tilting the head 30 degrees moves the drone past 4 only when Head Steering is on, and stays under 1.6 when it is off. The right controller does the same with its own setting, and Travel with Travel Move Stick Left moves on the left stick.

These thresholds encode how I expect the game to behave. I still need to run them against the current build and tighten any bound that is looser than it should be. Nothing else has to change with this.